In the microphone handling component, the field that holds the recorded microphone audio is named with a single letter, `c`. It is used in several places: the sample-diff math, reading data out of the clip, comparing against the audio source's clip, and starting the recording. The name says nothing about what it holds, so the code is harder to read and review. The field should get a descriptive name, and behaviour should not change at all.

Right now the private AudioClip field `c` receives the result of Microphone.Start(null, true, 1, FREQUENCY) and is then assigned to _audioSource.clip. The send path reads from it. There the wrap-around difference is (pos - lastSample + c.samples) % c.samples, the float buffer is sized diff * c.channels, and the data comes from c.GetData starting at lastSample. The receive path uses it only as an identity check: it destroys _audioSource.clip when that clip is not `c`. The last use is easy to misread. A reader has to trace `c` back to the recording call to see that the check stops the live microphone clip from being destroyed.

I'll rename it to microphoneClip. That matches what it holds and reads clearly next to _audioSource. This is a pure rename, so every reference in the class changes together and nothing else does. The field is private, so nothing outside the class should depend on the old name. I should still search the project for any string or reflection use of "c", though that seems unlikely. Nothing new needs testing. The file must compile, and a quick run should show that microphone capture, sending and playback work exactly as before. The main case to watch is that the local microphone clip is still not destroyed when audio arrives.